In the print routine, two local variables carry names that mislead readers. One, named `alreadyThere`, holds the run objects that get added to `c.Runs`. The other, named `placed`, holds the result of `Held` and is later passed to `Dragged`. These names make the routine harder to follow and review. The code should read clearly while its behaviour stays exactly the same.

The print routine filters the ordered objects by `Builder(o) == "run"` and stores them in `alreadyThere`, then adds them to `c.Runs`. Nothing in the filter says these objects are already there. The filter only selects objects by their builder, so `runs` is the honest name. In the same way, `placed` stores the return of `Held(doc, p, objects)` and is not used again until `Dragged(placed)`. Calling it `placed` suggests something was placed, which the call does not suggest. Naming it `held` after the function that produces it is clearer. `Held`'s own semantics still need a look, but echoing its name avoids claiming more than I know.

This is a pure rename. Both variables are locals, and I use each new name at every use I can find in the method: `c.Runs.AddRange` and `Dragged`. I should confirm that nothing else in the routine still refers to the old names. No test should change. The existing print behaviour must still pass untouched, and a successful build confirms that no reference was missed.